The CH9121T class exposes the last fully parsed device configuration under the name `CH9121T_1_Config`. The "_1" suggests it belongs to port 1, but it holds the whole device config, with both ports. Give it a name that says what it holds, and update every user.

`parseIns` handles the full-config reply by splitting it. It stores `cfg.HWCfg` in `CH9121T_NetReadConfig` and the two port entries in `CH9121T_Port_1_ReadConfig` and `CH9121T_Port_2_ReadConfig`. It then stores the whole `_NET_DEVICE_CONFIG` in `CH9121T_1_Config`. Placed next to the per-port fields, "_1" reads like port 1, which is misleading. I'll rename it `CH9121T_NetDeviceConfig` to match its type and its doc comment. A plain rename is the least disruptive fix. The field stays public and its type is unchanged.

Callers to update: `BuildWriteIns` reads it to check the MAC before building a write, and the test asserts that the reset and set-baud replies leave it unchanged. The test's purpose stays the same. After those ACKs, the stored reference must be the same instance. I'll also give a local list in the com0com pairing code a clearer name, `com0comPorts`, since it holds ports, not machines. Any other references to the old field name elsewhere in the project still need a search.